Tapping the backpack button in the main city does not yet give a working bag window. The bag should open over the hidden main HUD, with its category tabs labelled (such as "Materials"), an empty pane when there are no items, and a title bar whose gold and stamina counters show their values. Its back button should close the bag and bring the main window back, with no script exceptions.

The window tests already enter the main city and check the main window's Lua-driven pieces, such as the Refresh function on the top-left anchor. The bag path after BeiBaoBtn has no coverage, and the supporting pieces it needs are probably still missing in other files. What I most need to confirm is that UITopTitleComp's fields like _goldGo and _tiLiGo get bound to the layout's child objects with matching names. If that binding is absent, the counters stay null or unconnected and the back button does nothing. I'd rather have the engine bind serialized fields by child name than hard-code a Find call for each field in the component, because the other window components probably depend on the same convention.

The test should run the whole flow through real clicks. After the click it waits with _Until for bag.IsOpen(), then runs two more frames so the tab labels and panes are refreshed. It then checks that the main window's Anchors are inactive, that the MaterialBtn checkmark label reads "Materials", and that the Empty pane is active. For the title bar it asserts that _goldGo is the same object as the child named "_goldGo", which pins down the binding rule directly. It also checks the label texts "0" and "0/120". Finally it clicks BackBtn and waits until the bag is closed and Anchors are active again, and _exceptions must be empty.